In the printer message service, the private helper GetLocalTime reads like a plain system-clock lookup, but it actually works with a custom time setting. Please rename it so the name matches what it does and doesn't get confused with standard local-time calls. Nothing about behaviour should change.

The service has a private method GetLocalTime. It starts by setting cTime to 120 and works with a configured interval instead of returning the machine's clock time. It is called in two places. One is the startup path, after the exception-data configuration query and just before UploadMachineMsg(true). The other is an else branch in the periodic path, just before DataFunction.CleanLog. The name suggests it wraps something like DateTime.Now or a Win32 local-time call, and that confuses readers. The same naming cleanup is happening elsewhere in the solution, for example UpdateProcess becoming UpdateProgress and SetGirdControl becoming SetGridControl.

I'll rename it to GetLocalCustomTime and update both call sites. It is private, so nothing outside the class can reference it. A reflection lookup by name is the only way this could break, and I should grep for the old name to rule that out. The body stays as it is. No new test is needed. The build should succeed, and the startup and periodic paths should still reach the renamed method.